When the launcher is checking for updates but still waiting for cache cleanup, pressing cancel has no effect. The update check starts anyway once cleanup finishes. A cancel pressed during that wait should stop the check, just as it does afterwards.

In the update-check coroutine, `busy` becomes true before the loop that yields while `cacheMaintenance` is not yet completed. That is deliberate, so the progress view replaces the buttons and the user sees a cancel option during the wait. The trouble is that `cancelled = false` is only reset after the wait, on the same line as the other state resets. If the user cancels while cleanup is still running, the flag is set and then immediately cleared, and the check continues as if nothing happened.

The smallest fix is to move the `cancelled` reset up next to `busy = true`, before the wait, and leave the other resets (error, progress, receivedBytes, status, detail, and the launcher release fields) where they are. The code below probably checks `cancelled` somewhere later in the coroutine, and it still needs a look to confirm it reacts before or right after the requests start. If it only checks after the downloads, I may need an early exit right after the wait. A test should start a check while `cacheMaintenance` is incomplete, cancel during the wait, then complete the maintenance and assert that no update check proceeds.